After ReadOldString or WriteOldString works on a part's open file number, the library still holds that part's channel under the same number. Once the part closes its file, the library's own FileOpen of that number fails because the stale channel blocks it. The borrowed number should be freed when each of these calls ends.

LendFile reaches into ProjectData by reflection. It fetches the m_Files ArrayList for the RCS8 assembly and for the calling assembly, then copies the caller's channel at index fn into the library's own list. That lets FileGet and FilePut inside ReadOldString and WriteOldString resolve a number that belongs to the part. Nothing ever clears that slot. After the part closes its file, the library still holds the old channel at fn, and a later FileOpen by the library on the same number is blocked. I want the lend undone as soon as each routine ends.

The smallest fix I see is to let LendFile take Nothing as the caller and, in that case, write Nothing into the library's slot instead of reading another assembly's table. Then ReadOldString and WriteOldString call LendFile(Nothing, fn) just before they return, after ReadOldString sets its result and after WriteOldString's final FilePut. A separate "return" routine would duplicate all the reflection plumbing for a one-line difference.

One edge case is an exception in FileGet or FilePut. That path skips the reset and leaves the channel stale, so it still needs a look. A test should call ReadOldString on a part's file, have the part close it, and then confirm the library can FileOpen that same number.